When an offer is converted into a purchasing document, the licence checks use the wrong modules. Copying the cost centre and job onto the header and rows is tied to a general management-accounting module, and copying transport service rows is tied to an unrelated module. Customers who license analytics or transport can end up missing that data. Each step should depend on the module that actually covers it.

In this conversion, the header's CentroDiCosto and related job data come from mOffertaEntity only when ModuliGestionali.ContabilitàGestionale is enabled. The per-row fill uses the same module. It runs only on non-Nota rows and fills only blank fields, taking Sottocentro from the header's SottocentroDiCosto. CompilaRigheServiziTrasporto runs only when ModuliPerLancio is enabled, a name that has nothing to do with transport. Across the project the same features are gated by many different names: GestioneAnalitica, AnalyticsControlling, OPENAnalitica, ContoEconomicoEAnaliticaGenerale for analytics, and ServiziTrasporto or GestioneTrasporto for transport. So the same feature behaves differently depending on which document path is taken.

I'll point every analytics check at the single Analitica module and every transport check at Trasporti. The other modules touched in this pass get the same treatment: Contabilita, GestioneAutorizzazioni, BudgetEconomico and Terzisti. I'm not adding one more local alias here, because scattered aliases are what let these checks drift apart. The Nota exclusion and the "only if blank" rule for rows stay exactly as they are. The enum and the licence definitions must carry the unified names. Remaining references elsewhere still need a look. Tests should cover four cases: cost-centre and job copy on the header and on non-Nota rows with analytics on and off, Nota rows left untouched, and transport rows copied only when transport is licensed.